When the phone stops answering before a firmware update, the firmware panel says the phone data could not be read. It then goes ahead and writes the firmware anyway, to a phone that was never prepared for it. Firmware should never be written in that case. The user should see only that one error message.

In the firmware write routine, the step that prepares the phone is wrapped in a try/catch. Among other things, that step reads the configuration into savedConfig. If it throws, the catch shows the "phoneDataNotRead" error through Common.ErrorMessage and then falls through into the next try block. That block opens the hex file and calls WriteFirmware. A comment there even treats a null savedConfig as "reading failed", so the design assumed carrying on. I want the catch to return instead. Then nothing is written when preparation fails, and the later comment only has to cover the update-mode case. While I'm in that code, I'll wrap the FileStream and StreamReader in using blocks so the hex file is released even if WriteFirmware throws.

The test in this file starts one simulated phone and chooses it. It loads a valid hex file into PanelFirmware and then kills that phone's simulator process, so the line stays but nothing answers. With message boxes auto-answered, it calls WriteToPhone. It should assert that exactly one message box appeared, carrying "phoneDataNotRead", and that the fw_waitForInit info never shows. To load the file, HexFile in CallAndFirmwareTests must become internal. In the finally block the test disposes the phone and stops the simulators.